The user supplementary ration maintenance cannot record where a material made for a supplementary ration came from. Today a CustomCLZC material carries no link to its ration and no note of when or by whom it was made. That provenance is wanted so the maintenance screens can trace and manage these materials. It must not change the saved file format.

CustomCLZC is a serializable BaseModel. Its persisted state is the private fields in its constructor and properties region, starting with _id. Nothing on it says which supplementary ration a material was made for, when, or by whom. The maintenance code now being built speaks in names like CustomRationId on CustomRation and its content and material rows. The material model needs matching slots so that code can fill them when it creates a material.

I'll add plain auto-properties: CustomRationId, CreateTime, RationBh, ProjectId and Creator. Each is marked XmlIgnore, so existing serialized data neither gains nor expects these fields. That is the same approach the sibling models take for their maintenance-only names. I'm not mapping them onto stored fields, because there are no such columns to map to. They are runtime provenance only. A test should confirm that an XML round-trip of CustomCLZC leaves its output unchanged and drops these values.